The union cup has tests that reach the match screen and change the day's opponent. None of them plays a union cup match to its end. Nothing checks that the result window leads to the union score window, that the score window shows the right points, or that going back to the user menu counts the match in the day's tally. A test should play a full union cup match as the user would and check the points shown and the day's count and points afterwards. Otherwise regressions in this flow go unnoticed.

The union cup tests already have an OpenTheMatchScreen helper that goes GAME › UNION, "get ready" and the next game. They stop at the match screen. The match tests now expose two internal helpers. KickOff runs the match screen's formation step and waits for the opposing team. PlayTheMatch plays from the formation's start button to the result. The cup and career tests are being reworked the same way, so I reuse both helpers rather than driving TacticalManager or sending the start messages by hand.

I set the user up in HARBOUR_UNION with guild_point at 50, open the match screen, kick off and play. First I assert MatchData.PlayerScore is above MatchData.OpponentScore, because the expected points depend on a win. Then I press PushNextButton on e_ResultWindowManager and wait until a UnionScoreResultWindow exists and IsAnimEnd holds. Its e_ScoreEffect target text should read "200". That figure is my expectation from the server's handling of this setup; I still need to check it against the fake server rather than take it on trust. PushNextOnUnionScoreResultWindow should then return to UNION_CUP_USER_MENU.

At the user menu, the UnionCupDataManager messanger should report the match in the day's count and the new day's points. The server credits 100 for beating the stronger Bay Rangers plus a level bonus of 20. I expect the count to be 3 and the points 320. Both numbers depend on what the fake server's state holds for the day, so I pin them down only after checking that state.